The auxiliary table entries in the DWARF index cache hold the start address of each frame description entry (FDE), but the field that stores it is called Offset. The same entries also carry an Increment that is reported as a file offset, so it is easy to mistake which value is an address and which is an offset. The name should say that this value is a code address, so that lookups against the program counter and the diagnostic output read correctly and are harder to misuse.

In VariableLocator, the FDE lookup binary-searches indexCache.auxTables against programCounter by comparing each entry's Offset with the PC. It then moves forward while the next entry's Offset is still at or below the PC, and stops if the chosen entry's Offset is greater than the PC. The dump messages print that same value as "FDE for 0x..." and, in the same message, report Increment as "from offset". So Offset is really the FDE's starting code address, and the name conflicts with the word "offset" that the message uses for Increment.

I'm renaming the field to Address rather than adding a comment or a second property. The search comparator, the forward scan, the guard against overshooting the PC and the three text dumps all treat it as an address, and having two names for one value would only add confusion. DwarfIndexCache reads and writes this field through its ForAuxTable accessor, so that getter and setter need the new name too. The same accessor already returns symbols[index].Address for symbols, so Address also matches the naming used beside it. Any other place that touches auxTables entries still needs a check before the old name is dropped.

Behaviour should not change: the comparisons, the loop bounds (fdeIndex stays at or above zero and below Length - 1) and the early returns are untouched. A test should fix that an FDE whose start address equals the PC is selected, that a PC between two entries picks the lower one, and that a PC below the first entry gives no match.